The user-relation service no longer builds. The entities and shared infrastructure have moved to one primary key named `Id` and to new namespaces under the admin application, but this service still uses `UserRelationId` and the old `Jalrano.Json` and `Jalrano.Data` imports. Bring it in line with the other admin services so lookups and saves work on the shared key.

Right now `GetEntity` filters on `UserRelationId` and `SaveForm` decides between add and update by checking whether `UserRelationId` is empty. The batch save loop is different: it decides whether an item is new by checking `item.UserId`. That is a foreign reference, not the key. So a record with a user already set but no key would fall into the update path, and the reverse case would be handled wrongly too. The other admin services (ModuleButton, Authorize, DataItemDetail, BConfig) are keying on a string `t.Id` and switching to `Jalrano.AdminApplication.Json` plus `Jalrano.AdminApplication.Infrastructure.Service`. `UserRelationEntity` probably now carries the key as `Id`, so I'll follow the same pattern rather than add a per-entity alias. I'll use `Id` in all three places, which also fixes the batch check for free.

Any remove methods or query helpers further down the file that still name `UserRelationId` need a look, along with callers and controllers that pass or read that property. Tests should pin four things:
- `GetEntity` finds a row by `Id`.
- `SaveForm` adds when `Id` is empty and updates otherwise.
- The batch save inserts items with an empty `Id` and sets `CreateDate` on them.
- The batch save does not insert items whose `Id` is set, regardless of `UserId`.